Typing on the PC keyboard while a terminal tab has the focus does nothing today. Neither keys nor characters reach the handheld. Clicking a menu row on the screen also cannot steer the terminal to that row. A key or character typed on the PC should press and release the terminal button that the current keypad maps it to. Keys the screen asks for, such as Up, Down or Return, should go out through the same keypad mapping, so mouse and keyboard both drive the terminal.

Right now `ExecuteKeyPressedCommand` has an empty body, so PC input never reaches the terminal. The keypad subclasses already decide the mapping. `ProcessKeystroke` takes a `Key` and `ProcessTextInput` takes a string. Each one fills `ButtonName` on a `TerminalButtonEventArgs` and returns whether the input is mapped. `ProcessMouseEvent` already sends a named button with a state, which is what the on-screen buttons use. So the command only has to unwrap the `EventToCommandArgs` and branch on whether it holds a `KeyEventArgs` or a `TextCompositionEventArgs`. It builds the args with `feederGuid` and, only when the input is mapped, sends DOWN followed by UP. A typed key is a single action, so it gets a full press and release. Unmapped input sends nothing. The fifteen-key keypad, for example, rejects all text input.

The screen's menu navigation needs a second entry point that takes a `Key` and an explicit `TerminalButtonState` and sends just that state. That way the caller chooses the press and release sequence instead of it being fixed here. The terminal view model probably routes the screen's requested keystrokes to this method, and the view forwards KeyDown and TextInput to the command. A test should check three things: a mapped key yields DOWN then UP with the mapped name, an unmapped key or character yields nothing, and the keystroke method emits only the given state.